Several lobby test classes each carry their own copy of the same helpers. LobbyInfoTests has one for logging in a second player beside the lobby, with its own Dispose override to disconnect that player. The garage chat test repeats the same dance inline and disconnects by hand. The Garage lookup and label-text readers are also duplicated across classes. The wanted outcome is one shared way, in the lobby test base, to bring in another player who is always disconnected at teardown. The shared lookups should live there too, so each test class stays short and consistent.

Right now LobbyInfoTests keeps a `mate` field and a private `Mate(name)` helper. The helper saves `GameServer.i`, registers a player against `server.Port`, and restores `GameServer.i`, because the second player's start takes over that static and the lobby's screens must keep reading the lobby's own connection. The class then overrides `Dispose` to disconnect `mate`. The garage chat test does the same save/register/restore inline and calls `other.disconnect()` at its end. That call is skipped if an assertion fails first, which leaves a connection open into the next test.

I'll move this into LobbyTest as a protected `Other(name)` method. It does the restore dance and records each player in a list, and the base `Dispose` disconnects every recorded player before the lobby's own GameServer and the server stop. With cleanup in the base, `Dispose` no longer needs to be virtual, so I'll drop the override here. `mate` becomes just `mate = Other(...)` in both tests. The local `Text` helper here goes to the base as well, next to `Garage`, which the account and shop classes currently each define for themselves. The base keeps both a Transform and a GameObject overload, since callers use both forms. One behaviour to check is that a test calling `Other` twice gets both players disconnected. Another is that a failing test still leaves no stray connection behind.